Three HUD and ranking glitches need fixing. When the player misses and the kill series drops to zero, the multiplier bar flashes full for a moment as if a third kill had landed. When rank or lap changes quickly, the position and lap popups can disappear too early because an older popup hides the label. When the player finishes with reached set to 2, the rank names keep shifting after the race ends, and rivals still count the player ahead of them. The wanted result is a HUD and final standings that reflect what actually happened.

In SetMultipierBar the fill is seriesDestroyedCount % 3 divided by 3. A value of 0 is treated as a completed third kill: the bar is shown full, the coroutine waits 0.7 seconds, and then the bar is cleared. A miss also resets the series to 0, so it hits the same branch and shows a full bar. I only need to require seriesDestroyedCount > 0 for the full-bar flash. A miss then falls to the else branch and sets the fill to 0 at once. The weaponBar update after that is unchanged.

The popups are started with StartCoroutine(showPositionPopUp()) and stopped with StopCoroutine(showPositionPopUp()). The stop call receives a brand-new enumerator, so it stops nothing, and an earlier run can still hide the label partway through a newer popup. I could keep a Coroutine handle in a field, but starting and stopping by name needs no new state. It works because both popup methods take no arguments. Stopping by name only affects coroutines that were started by name, though. I still need to check whether anything else in the project starts showPositionPopUp or showLapPopUp from an enumerator. Any such call site must switch to the name form, or it will escape the stop.

For reached==2, the loop that shifts namesAsPerPositions up from player.rank-1 and writes the player into slot 16 runs whenever that block runs. If the block runs every frame, the names keep shifting and the list gets corrupted. I'll wrap the shift in a raceStatus==1 check, so it runs only while the race is still counted as running. This assumes raceStatus leaves 1 right after the finishing frame, which I still need to confirm where raceStatus is set. In the opponent ranking, the comparison of player.distance against each rival should also skip a player with reached==2. Otherwise rivals count the player ahead of them while the player is listed last. The existing assumption that the names array has at least 16 entries stays in place.

A test should check that a miss from a series of 1 or 2 clears the bar without a 0.7-second full flash, and that a third kill still shows the flash. It should check that two rank changes within the popup's lifetime leave the label visible for the full duration of the second popup. It should also check that the names array is shifted exactly once when the player finishes with reached==2, and that rival ranks do not count that player afterwards.